Buying the magnet range meta upgrade does nothing, and buying max health wrongly widens the XP pickup range. The pickup range bonus applied at the start of a run should come from the magnet range upgrade level only, so each upgrade does what it advertises.

Where the stored meta upgrade values are turned into combat bonuses, the block that calls CombatFomulas.Add_Xp_range_bonus is guarded by and fed from the "Upgrade_max_health_value" entry of BattleStaticData.upgrade_elements_value. That looks like a copy-paste slip. Because of it, magnet range purchases are probably never read at this point, while max health levels leak into the pickup range. The fix is to key both the guard and the argument on "Upgrade_magnet_range_value". I keep the "> 0" check so that an unbought upgrade still adds nothing. Whatever max health is meant to do elsewhere needs a separate look, so I leave it alone here.

A test should buy one level of max health and two levels of magnet range, close the board, and check that character_status_base.exp_range_bonus is 1.04. That result rules out any contribution from max health. The test should also check that no exceptions were raised.